This component switches on event 312 and posts event 120 as bare numbers, so a reader can't tell that one is the spawn-point-activated event and the other is exited-hidden-room. Other files already use named event IDs. These literals should use names too, so the code reads clearly and stays in step with the shared event definitions.

The component's event handler switches on 312u to call OnSpawnPointActivated. When unpauseMapDrawingAfterSpawn is set, it posts persistent event 120u with 1.0f, and a comment explains the number. Neither literal says what it means. A renumbering in the shared event list would quietly break them. Sibling code already references DorvinoEvents.InteractedWith, and the same sweep elsewhere replaces 7, 820, 104, 1007, 1201 and others. So the fix is to reference DorvinoEvents.SpawnPointActivated and DorvinoEvents.ExitedHiddenRoom here as well, and reword the comment to use the name instead of "120".

For the case label to compile, DorvinoEvents members have to be constants usable as uint. Elsewhere one switch still casts with (uint), so I need to check how that type is declared. If it is an enum, I need a cast, or a check that PostPersistentEvent has a matching overload. The numeric values must stay 312 and 120 so nothing changes at runtime. A test only needs to confirm that a SpawnPointActivated post still reaches OnSpawnPointActivated and that the resume-map-drawing event still fires with 1.0.